When several submodels are selected, the "link submodels" action does not work. The window that should ask which submodel the others are linked to is never built. It needs a working drop-down of the selected submodels, Okay and Cancel buttons, and a close button in its title. It should be draggable and should block clicks elsewhere while it is open. The buttons in the multiple-submodels selection view also need stable names so their clicks can be routed to the release, link, create and mirrored-copy actions.

Right now `Build` registers only the translation tool under `Prefabs.ByField`, so nothing supplies the "UI Elements/LinkSubModelsWindow" prefab. The pane setup configures the step list and `RightPanelWidget`, but it never touches `BrickInfo_MultipleSubmodelsSelection`. The link window therefore has no components to act on, and the several-submodels buttons keep whatever names they already have. If click handling dispatches by object name, which seems likely from how the view reacts, then Release, Link and the others probably never fire.

I'll register a builder in `Prefabs.Built` under that path. The builder sets the root's tag to "PopUpMessage" so that clicks pass only to its own objects. It adds a `UIWidget` and a `UIDragObject` so the window can be dragged by its widget. It adds colliders and `UIButton` to Panel/Okay and Panel/Cancel, and a collider and `UIEventListener` to Title/Close. The drop-down gets a collider, `SBPopupListRoot`, and a `DropDownList` whose `targetLabel` is a new `UILabel` on its "name" child. `LinkSubModelWindow` goes on last, after everything it will look up exists. I'm doing this in a prefab builder rather than patching the view, because the window is instantiated on demand and needs to arrive complete.

For the view, I'll find it with `GetComponentInChildren(true)`, since it is probably inactive when `Build` runs. Then I'll rename the four button fields to Create, Release, Link and MirroredCopy. I still need to check that these names match what the click dispatch expects, and that the child paths Panel, Title/Close, DropDownMenu and name exist in the prefab, because `Prefabs.Child` will likely fail otherwise. A test should select two submodels, click Link, and confirm that the window opens with the drop-down filled. It should then confirm that Okay links the submodels, that Cancel and Close dismiss the window, and that clicks outside it are ignored.